The level-up and damage-points popups in the UI script don't compile. The fields receiving the results of Instantiate are GameObjects, but the calls return a plain Object, so assignment fails. The project needs to build again with the popups working as before.

Both popUpLevel and popUpDamage are assigned directly from Instantiate, passing the prefab, a position and Quaternion.identity. Their use right after, through .transform.FindChild, SetParent and later access, means they are probably declared as GameObject. In this Unity API, Instantiate here probably returns UnityEngine.Object, which has no implicit conversion to GameObject, so these two assignments are the compile errors. levelUpPopUp and damagePointsPopUp are probably typed loosely too. Otherwise the generic overload would already return the right type.

I'll cast the result with "as GameObject" at both call sites. That fits how the file already treats these objects and leaves the prefab fields alone. Retyping the prefab fields as GameObject would also work, but it could touch serialized Inspector references. If a prefab is ever not a GameObject, "as" gives null and the FindChild lines then throw a null-reference error. That is acceptable while the prefabs are GameObjects. A check should confirm the project compiles and both popups still show the level-up text and damage value.